A local variable `divider` is declared and set to 1000.0 in the mA IOCARD PHYS_A unit special case, but nothing ever reads it. It is dead code that suggests a scaling step that never happens. Remove it so the limit-handling logic reads as what it actually does.

In this block I take the limit metadata from `rows[0]`: `VALUE_DECIMAL_PLACES`, `VALUE_ID` and the unit. For values whose unit is "mA" and whose id starts with "IOCARD" and ends with "PHYS_A", I clear the unit and force `limitsPlaces` to 3. In the same branch `divider` is set to 1000.0 from its initial -1.0. As far as I can tell from the surrounding code, the only scaling is `_limitAvalue` computed as the raw limit divided by `Math.Pow(10, limitsPlaces)`. Nothing reads `divider`. I should still confirm that with a search of the method before I delete it.

Removing it changes no output. The real conversion already happens because `limitsPlaces` is set to 3, and that dividing by 10^3 matches the 1000 that `divider` held. I considered wiring `divider` into the formula instead, but that would divide twice, so deleting it is correct. A test worth keeping would check that an IOCARD…PHYS_A mA limit still comes out divided by 1000 with an empty unit.